The royal decree guide caption and the flood storm caption on the pitch each build their own blank text line, separate from the game's shared set of named captions. Because of this they probably do not pick up the same setup and handling as the other captions. Both should draw from the shared entries for the decree and the flood storm, so they look and behave like the rest of the on-screen text.

Right now `decreeGuideText` and `stormText` are both readonly fields started with `new()`. Each is a fresh, empty `TextLine` that belongs only to this class, so whatever the shared caption entries carry passes them by. I am assuming the shared entries hold something per caption, such as layout, wrapping or cached measurement; I still need to check what exactly. The fix is to start each field from its matching shared entry, `TextLines.Decree` and `TextLines.FloodStorm`. I prefer that to setting up the private instances by hand here, which would copy setup that then drifts. The fields stay `readonly`, so only the initial reference changes. The rest of the class keeps calling through the same field names, and the draw code should need no edits.

There is one edge case. After this, the field points at a shared object rather than an owned one. If anything else also draws or mutates the Decree or FloodStorm entry in the same frame, the two uses could overwrite each other's text. I need to confirm that these captions are drawn only here, or that each draw fully sets the text first. I should also confirm the shared entries exist and are set up before this class is built, because a field initializer runs at construction. A test should check that both captions render with the shared settings and that the decree guide still shows nothing for a decree that leaves the rule unchanged, as `decreeRolled` intends.